The test fixture base class still carries a reflection helper that reads non-public instance fields by name, walking up the class hierarchy. Tests should verify behaviour through public or intended surfaces rather than poking at private state, so this helper should go away.

The abstract Fixture currently offers a static Private<T> method. It walks from the target's runtime type up through each BaseType, looks for a declared instance field of the given name, casts its value to T, and throws MissingFieldException if no type in the chain declares it. Next to it sits a static setter that writes a static field through reflection, and that setter stays. Reading private instance fields ties tests to implementation details, so renaming or restructuring a field breaks tests even when behaviour is unchanged.

I am removing the helper outright rather than hardening it, for example by adding property lookup. Every test fixture that calls Private<T> has to be rewritten, probably to assert on public state or on observable effects such as what a Tap produces. I still need to search the tests for remaining call sites. The gap left behind gets no test of its own. The check is that the whole suite compiles and passes without the helper.